The SunSword test that checks no effect spawns on a zero-proc-coefficient hit filters with Where and then asserts Empty. xUnit's analyzers flag this pattern. The assertion should be rewritten in the idiomatic form, with the same meaning, so the warning goes away and a failure message is clearer.

The test gives the attacker the SunSword item and calls OnHitEnemy with procCoefficient 0. It then asserts that no EffectComponent named "SunSwordEffect(Clone)" exists by running FindObjectsOfType through a Where filter and passing the result to Assert.Empty. The logic is correct. The problem is that xUnit's analyzer recommends against Assert.Empty on a filtered sequence. It also has a practical downside: on failure the message only shows the filtered result, not the full collection it was filtered from. Assert.DoesNotContain with the collection and the predicate expresses the same check directly and reports the offending item.

The predicate stays exactly the same, so nothing about what is asserted changes. The zero-coefficient hit must still spawn no SunSword effect. The following hit with procCoefficient 1 must still spawn exactly one effect at the attacker's corePosition. Since the file has no other edits, everything else stays as it is, including the Single lookup and the hurtBoxReference check.